When a new curriculum record is created, the dialog inserts a placeholder row, but the attachments control has already been bound to the old record key. Files attached afterwards are not tied to the new row. If that placeholder insert fails, the open transaction is never rolled back. And when saving fails, the error only goes to the log while the dialog still closes with OK, so the caller treats a failed save as a success. Attachments should follow the placeholder row, a failed insert should leave no open transaction, and a failed save should keep the dialog open.

Today the setup block calls ufAttachments.Setup with recID before the branch that may insert a placeholder row. That branch begins a transaction, runs the insert, reads the new key with ReturnPK into recID, commits and sets DelRecOnExit. The attachments control is never told about the new recID, so it stays bound to whatever value recID had earlier. The existing comment admits this. The fix is to call ufAttachments.Setup again with the same table and flags right after the commit, once recID holds the placeholder's key. I considered moving the first Setup call below the insert instead. Re-binding is less intrusive: the existing path where no placeholder is inserted keeps its current order untouched.

Between BeginTransaction and Commit there is nothing to undo a failure. If ExecuteNonQuery or ReturnPK throws, the transaction is left open. I wrap those calls in a try block whose catch calls DatabaseUtils.DBUtils.Rollback and rethrows. Rethrowing means DelRecOnExit is not set and the re-bind does not run, which is right because no row exists. Where the exception lands after that probably needs a look, in case an outer handler in this method swallows it and carries on with a stale recID.

In the save handler, both catch blocks, the one logged as "lblSave_MouseClick_(FIO)" and the one logged as "lblSave_MouseClick", roll back and log, then fall through to DialogResult = DialogResult.OK. I add a return after logging in each, so OK is set only when the write was committed. The misleading comment about the dialog result gets updated to match. The log messages themselves stay as they are. With the dialog staying open the user can retry. Whether DelRecOnExit cleanup then behaves sensibly on a later cancel is worth checking.

A test should create a new record through the placeholder path, attach a file and confirm it is stored against the new key. It should force the insert to fail and check that the transaction is rolled back and no DelRecOnExit cleanup is armed. It should make each save branch throw and assert that DialogResult is not OK, while a successful save still returns OK.